Across the codebase, fully qualified type names keep showing up inline, such as System.Collections.Immutable.ImmutableArray in EffectChainCache, System.Math in the model code, and Dsp.Spectral.Fft in the effects. Meanwhile some files carry using directives they never use. This makes signatures long and noisy, makes the code hard to scan, and makes the directives at the top an unreliable guide to what a file depends on. The wanted result is consistent, short type names backed by accurate using directives, with no change in behaviour.

In EffectChainCache, five places spell out System.Collections.Immutable in full: the public Process signature, the private Sync method, the Chain._source field with Chain.Sync, and the Parameters property on the entry class. The file's only using directives are EditorAudio.Core.Model and EditorAudio.Dsp.Effects. Nothing in the logic depends on the qualification, so the fix is to import System.Collections.Immutable once and shorten every occurrence to ImmutableArray or ImmutableDictionary. That leaves the type identities and the existing _source == effects reference-equality check exactly as they are.

I could add a global using for System.Collections.Immutable, but files elsewhere already import it locally and explicitly, so a per-file directive matches the existing style. The same cleanup runs through other files. In some of them, inline names like MemoryMarshal, ImmutableCollectionsMarshal, Fft and NoiseProfile gain matching usings. Math and List lose their System prefixes, probably relying on implicit usings, since TimeFormat already uses ArgumentOutOfRangeException unqualified. Directives that nothing references, such as System.Buffers, System.Data.Common, a stray `using System;`, and System.Runtime.InteropServices where nothing needs it, get dropped. One file stops importing System.Collections.Immutable at all, so I need to confirm it truly has no immutable types left.

The main risk is an ambiguity. A short name could resolve to a different type once the namespace is imported, for example if EditorAudio.Core.Model or EditorAudio.Dsp.Effects defines its own ImmutableArray-like or Math type. A clean build across all projects is the real check. Existing effect-chain tests should pass unchanged, because no behaviour moves. A new test adds little here beyond compilation.